This file has piled up using directives for Honeywell.Zenvefen namespaces, such as Globals, Addressable, FACPCommunication, FileIO and FACPReports, that its code no longer needs. The stale imports hide the file's real dependencies and get in the way of moving types between projects. Trim the list to what the file actually uses, with behaviour unchanged.

The file imports the Globals, Globals.Addressable and several PKPlus namespaces: Addressable, FACPCommunication, FACPConfiguration, GlobalsVariables, FileIO, FACPOperations and FACPReports. As far as I can tell, nothing in the file resolves a type from them. It keeps the System imports, Honeywell.Zenvefen.PKPlus.Panel, Honeywell.Zenvefen.PKPackage.GUI and PanelApplicationAddressable. I'm doing the same pruning across sibling GUI and Panel files. Some of them, like Upload_Download, also drop static fields such as comMgr and intBaudrate and add a static import of UploadDownload, so their cleanup goes beyond imports. This file only loses imports.

I'm pruning by hand, one directive at a time, rather than running a blanket "remove unused usings". That lets me catch extension methods and any type name that exists in two namespaces, where removing one import could silently bind the name to a different type. The compiler is the test: the project must build with no new errors or ambiguity warnings, and the form must still behave the same at runtime.